When a chart axis has LastLabelVisibility set to AxisLastLabelVisibility.Clip, the last label is not cut off at the edge of the chart view. A long last category label spills past the plot area. Clip should draw that label right up to the view's right edge and nothing beyond it, while the other labels draw as before, so the chart looks as the setting promises.

The axis draw part has two label paths. One paints into an offset layout rect. The other, for rotated labels, translates and rotates the transform and restores the state after each label. Neither looks at LastLabelVisibility. The only clip handling is tied to axis.ClipLabels, and the final graphics.ResetClip runs only under that condition. So Clip has no effect, and the last label paints at full width. I will make both paths set a label clip when LastLabelVisibility is Clip. I will pass a flag that is true only for the last child, so only that label is bounded by the view and the earlier labels are not clipped. That has to happen before the label's background shape and text are painted. The ResetClip condition also needs to cover the Clip case, so the clip does not leak into later drawing. Because && binds tighter than ||, the condition reads as (axis != null && axis.ClipLabels) or Clip, which is what I want.

The test builds a LineSeries on a CategoricalAxis with three categories, the last being "Saturday and Sunday". It exports a 400x200 image and scans the pixel rows of the last label's layout slot. There must be dark ink at view.Right - 3 and none anywhere right of view.Right.